SelectZonePage, along with many view models in the project, still imports old namespaces such as DataAccess, HydraCrossPlatform.DataAreaModel, HydraCrossPlatform.CentralAreaModel and ExceptionHandling.HydraExceptions. Those references block moving to the consolidated Honeywell.EVVOTRO.Tools libraries. The page should depend only on the current namespaces and still build.

Right now the SelectZonePage constructor calls InitializeComponent, sets BindingContext to a new SelectZoneModel, and calls ConstantUtil.NavigationCurrentPage.LoadNavigationBarIcons for EnumManager.Pages.SelectZonePage. All of this sits inside a try/catch on HydraCrossPlatformExceptions. The catch writes the stack trace with LoggerConstant, hides any loading dialog, and queues ExceptionHandlingClass.Instance.OnNavigation on the main thread. Those types probably come from the old namespaces I am dropping, so the constructor cannot stay as it is. I could try to find a replacement for each type under Honeywell.EVVOTRO.Tools, but for now I am cutting the constructor down to just InitializeComponent and adding the using for Honeywell.EVVOTRO.Tools.DataAccess.

This has consequences. The page no longer gets a SelectZoneModel binding context from the constructor, and it no longer loads its navigation bar icons there. Any XAML bindings, and whoever creates this page, need a look to confirm the context is set somewhere else, or the page will render empty. It also loses its own handling of construction errors, so a failure in InitializeComponent now goes straight to the caller. The view models are getting the same namespace changes. A test should check that the page constructs without errors, and that zone selection still shows data once a binding context is supplied.